The report form crashes when either the from-date or the to-date box is empty: making the report throws instead of handling it. With a missing date, making the report should simply do nothing, without an error and without touching the shared working dates.

OnMakeReport casts txtDateFrom.Value and txtDateTo.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. The existing comment even admits that the casts throw if a box holds no DateTime. An empty box, or a non-DateTime value, therefore ends in an invalid cast before any header is built. I want an early return when either value is not a DateTime. Then nothing is written back, and the next screen keeps its previous range instead of receiving half an update.

I check both values before either assignment, so a missing to-date cannot leave a new StartWorkingDate paired with a stale EndWorkingDate. I also update the comment to describe the new behaviour. I return silently rather than showing a message, because the comment only asks that no report be made. Whether the caller expects some feedback probably still needs a look.

Tests should cover each box empty on its own and both empty. In each case there should be no exception and both working dates should be unchanged. The normal path with two dates should still write both dates.